The admin brand create form accepts any uploaded file as the logo, not only images, and saves it under the brand upload folder. It also stores the client-supplied file name as-is, which may include a path. Non-image logos should be refused with "格式不正确！", and the stored name should match the file actually saved.

In the brand Create action, when LogoUrl has content, the code maps the upload path and saves the file under System.IO.Path.GetFileName(LogoUrl.FileName) without checking what it is. Then brand.LogoUrl is set to the raw LogoUrl.FileName. Some browsers send a full client path there, so the stored value can differ from the file on disk. I'll call the existing IsAllowedExtension helper on LogoUrl before saving and return Content("格式不正确！") if it fails. Because that return comes before brandService.Create, no brand row is written. The helper checks the leading bytes; it should probably also require an image extension, which is being added to it alongside this.

The same pattern exists in the category and article create actions and in the image upload, and they get the same treatment. A test should post a text file to /Brand/Create as LogoUrl and expect "格式不正确！", with no new files in the uploads.